In the structure color preference editor, target validation can report "対象を検証済みです。" even when the selected target's kind differs from the target kind currently chosen in the form. The user then sees a confirmed state for an inconsistent selection. Validation should report the scope/kind mismatch message whenever the selected target's kind does not equal the chosen target kind, so the mismatch is caught before saving.

ValidateTarget builds TargetValidationMessage from a chain of checks. First it rejects a custom target combined with the TenantAllMyProjects scope. Next it rejects a null SelectedTarget or an empty TargetId. Then it checks that SelectedTarget.Kind is in AllowedTargetKinds. Only after all of these does it say the target is verified. The gap is that AllowedTargetKinds is probably the set of kinds valid for the scope, not the kind the user actually picked. So a target of one allowed kind still passes while SelectedTargetKind names another allowed kind. The form then shows a verified state for a pairing that does not match, and the server would likely reject it later as TargetScopeMismatch.

The smallest fix adds SelectedTarget.Kind != SelectedTargetKind to the existing mismatch branch, so both cases reuse the same message. That message already matches the wording ShowFailure uses for TargetScopeMismatch. I keep it inside the one ternary rather than adding a separate message, because the user's action is the same in both cases. The order still matters: the null check comes first, so the new comparison never dereferences null. NotifyCommands runs afterwards as before. I still need to check whether ValidateTarget runs when SelectedTargetKind changes as well as when SelectedTarget changes, and whether command CanExecute depends on this message. A test should select a target whose kind is allowed but differs from SelectedTargetKind and expect the mismatch text, and also confirm that matching kinds still yield the verified text.